In DocumentConverter2, the parameter of BuildDocumentFromNodes is named sl, which says nothing about what it holds. The summary describes the argument as nodes imported from doc, but the parameter name doesn't match. A clearer name would make the method easier to read and call.

BuildDocumentFromNodes creates a new Document and clears its first section's body. It then iterates the ArrayList parameter sl, casting each entry to Node. Each node is imported through a NodeImporter with KeepSourceFormatting and appended to the new body. The doc comment already speaks of "the nodes" that must come from doc and fit in a Body. The name sl is unclear, so a reader has to work out from the loop that it is a list of nodes. I'll rename it to nodes so the signature matches the comment and the loop.

This is a pure rename. The parameter type stays ArrayList and the import and append behaviour stays the same, so I'm leaving the untyped collection alone and not widening the change. Only the signature and the foreach need updating. Positional callers compile unchanged, but I still need to check for any caller that passes the argument by name as sl. No new test is needed, but existing tests of the method should still pass.